The contacts view model's property region is hard to read because almost every public property is preceded by its own private backing field. Between the tab-visibility flags, the selection state, the collections and the mail-address fields, there are dozens of these pairs, so the public surface is buried. We want each backing field declared once, in one place with the class's other private state. The property region should then hold only the public properties. Bindings, change notifications and every value the properties expose must behave exactly as they do today.

Today each property in the `#region Property` block of this contacts view model is written as a private field directly above its public wrapper. Examples are `_inviteFromMeeting` above `InviteFromMeeting`, `_isVCRoomTabVisible` above `IsVCRoomTabVisible`, and so on down to `_directoryText` above `DirectoryText`. The getters read these fields with expression bodies such as `get => _isChatDisable`. The setters, which I am not touching, presumably assign them and raise notifications. The pattern works, but interleaving roughly thirty field declarations with the properties makes the region long. It also scatters the class's mutable state, which makes it hard to see at a glance what the view model holds.

My plan is to delete the field declarations from the property region. I keep every property body exactly as it is, and the fields get declared together elsewhere in the class. Because the getters still reference the underscore names, those names have to stay identical. That includes the oddly paired `_usersList` that backs `UserNodeList`. I will not rename it here, because a rename would mean editing the getter and setter, and this is meant to be a pure relocation. The other view model files I am tidying in the same pass have similar leftovers: `GlobalSearchAction`, `GroupMembersOnlineMessageReceived`, `UpdateShareScreenLabel`, and a block of `ConferenceViewModel` fields and auto-properties. They are coming out of their current files too, so this is part of one consistent restructuring rather than a one-off.

The alternative the code itself suggests is converting these to auto-properties or collapsing them behind a helper. I reject that because the setters contain logic I do not want to change. It would alter behaviour and widen the review far beyond a move. Keeping explicit backing fields and only relocating their declarations keeps the change mechanical.

There are edge cases to check. None of the removed declarations carries an initializer. `_selectedUsers`, `_usersList`, `_phoneContactsNodeList` and `_totalParticipantsCount` are all declared bare, so they start as null, and the booleans start as false. When I redeclare them, I must not add initializers, or the first reads would change. I also need to confirm the class is declared `partial` if the fields end up in another part. `ConferenceViewModel` already is partial, and this one probably is too, but I have to look. I also need to search the whole class for any field already declared elsewhere, because a duplicate would fail to compile. Modifiers must stay private and the types must match exactly. Examples are `ObservableCollection<SelectedParticipantDto>`, `List<string>`, and `UserNodeDto` for the three selection fields.

Other code needs a look too. Any code that reaches these fields by name through reflection or `nameof` still works as long as the names stay the same. The properties whose declarations sit outside the hunks I am editing, such as those between `IsChannelsVisible` and `IsRecentIndividualItemVisible`, may have fields declared in the same inline style. I should decide whether they move too, so the result is not half-converted. The ConferenceViewModel members and methods coming out of their current files need the same treatment. I have to redeclare them once, with the same signatures, wherever that view model's state now lives, so existing callers keep compiling.

For verification, the main gate is that the solution builds with no new errors or warnings about unassigned or duplicate members. A test should pin down that a freshly constructed view model still reports false for the visibility flags and null for the collections. It should also check that setting a property such as `MailAddress` or `IsGroupsTabVisible` still round-trips through the getter and raises the same property-changed notification as before.